The UI tests open app modules from the side menu in several different ways. BookingTests has a helper that picks a menu item by its ModuleType enum, and the card/notification tests borrow it. ContentTests and ModulesTests each keep their own private helper that matches on the item title, and the ContentTests one also handles the login modal. The result is duplication, and tests that pick items by internal type rather than by the label a customer sees. Every test should open modules the same way a customer does, by tapping the visible menu title, through one shared path.

Right now BookingTests defines an internal static Open(ModuleType) that runs AppHarness.Menu.MenuItemSelectedCommand on the first menu item whose Type matches. Another test class reuses it through the same Open(ModuleType...) call shape, probably because it derives from BookingTests since it also calls Shows and SignInFromPrompt unqualified. ContentTests and ModulesTests each carry a private Open(string) that does the same thing but matches on Title. The ContentTests version also quietly closes the login modal or signs in, which hides a step that matters to what the test checks.

I want a single entry point on the harness, AppHarness.Open(string title), that selects the menu item by its visible title. Matching on title reads like a user's action and keeps the tests honest about the Italian labels. The enum version could miss a renamed label silently, because it would still find the item by type. I'm also leaving login handling out of the helper so that each test states explicitly whether it calls CloseLogin or SignIn before opening. That matters here because several booking tests first open a module as a guest and then assert that Shows<RequireLogin>() is true.

In this file I delete the Open(ModuleType) helper and the now-unused BelroVio.Sdk.Models.Enums using. Each call then gets the matching Italian title: "Promozioni" for promotions, "Prenotazioni" for bookings, and "Prenotazione rapida" for express bookings. Other classes that call Open(ModuleType...) unqualified switch to AppHarness.Open with "Carte fedeltà" and "Notifiche". ContentTests and ModulesTests drop their private helpers. In ContentTests the login step moves to explicit calls, and since the promotions tests there now just close the login, the PRENOTA step leaves that test. The booking-request flow stays in OpenRequestForm in BookingTests.

The main risk is that a title doesn't match exactly, accents included, such as "Carte fedeltà". In that case First throws rather than picking the wrong item, which is the failure I'd want. The menu titles probably come from the fake backend's store configuration, so I'll check those strings against it. The tests themselves pin the behavior. Opening "Prenotazioni" while signed out must still show RequireLogin, and after a booking request, reopening "Prenotazioni" must list the new booking last, titled "Pacchetto viso" with the chosen date and message.